The stage-clear screen no longer matches the APIs it calls. The unlock snapshots are now set-based collections, and the confirmation dialog has no `initialValue` parameter any more, so this code does not compile. The widget needs updating so it builds and still behaves as before.

The snapshot routine clears UnlockCharactersSnapshot and UnlockMenusSnapshot, then fills them from Storage.UnlockCharacters and Storage.UnlockMenus with AddRange. That only works on lists. The snapshots are probably now hash sets, and the natural way to fill a set from an enumerable is UnionWith. Since the sets are cleared just before, UnionWith gives the same contents as a plain copy. Duplicates fold together, which is what an unlock set should do anyway. Any code that depended on list order or indexing into these snapshots still needs a look, and so does the declaration of the snapshot fields themselves.

Both ShowDialog calls pass `initialValue: false`. That parameter is gone, and the matching one is now `acceptOnly`. I set it to false so the report-retry prompt and the failed user-map load prompt still offer both choices, and `dialog.Req.Result` keeps driving `tryReport` and the `continue`. A test should check that the snapshot matches storage after repeated refreshes, and that both dialogs still show a cancel option and return false when declined.